Scene 011 of the Zenvano experiments (cutting sodium) has no test. We need coverage that a sodium piece, once blotted dry and put into the dish, stays parented to the dish, and that when the knife touches it the piece is marked as cut and the cut sodium appears after the cut animation.

The behaviour lives in chm_zenvano_011_Na, which exposes isCaShi, isQieGe, qieMian, cutNa and NaShape. I need to check how it locates the cut piece: probably it searches for an object named "CutNa", and that is why the test puts a disabled CutNa child under an "NA" object. The component also needs an Animation component, a material for the cut face, a clip and a NaShape child before it starts. So I build the object inactive, fill those fields, then activate it and run one frame so its start-up code sees everything in place.

The test should pin down two things. First, once isCaShi is set and the object is moved under "SP-dish", a couple of frames later its parent is still the dish. Second, an OnTriggerEnter message with a collider on "sp-knife" sets isQieGe, and after the 0.5-second clip has run (I run frames for 0.6 seconds, based on Time.deltaTime) CutNa is active. The name-based lookups are my guess and need to be confirmed in the component. This is a new test only, so nothing else changes, and it reuses TestHost and the existing Child helper.